The pie chart setup in the RingManagerGUI form writes integer values such as margins and the initial angle through explicit `(float)` casts on integer literals. That clutter makes the setup harder to read. I want the same values assigned more plainly, with chart appearance and behaviour left exactly as they are.

When the form initialises, `m_panelDrawing` is configured by writing 5 to LeftMargin, RightMargin, TopMargin and BottomMargin and 45 to InitialAngle. Each value is an integer literal wrapped in `(float)`. Those casts add nothing, because C# converts an int literal to float implicitly. The properties probably take float, given that SliceRelativeHeight is also handed a float, but I still need to check their declared types. If any of them is an integer or double type, the implicit conversion still works and the values are whole numbers, so nothing is lost.

I am keeping the `(float)0.25` on SliceRelativeHeight. A double literal does not convert implicitly to float, so dropping that cast would stop the code compiling. Writing it as `0.25f` is an alternative, but it is not needed here. EdgeLineWidth and everything else stay as they are. No other files need to change. There is no behaviour to test: the form should build and the chart should render exactly as before.